In the auto-battle panel, the highlighted entry can be the wrong message. Walking back from the scroll position, it should select the nearest message head with Slot 1, not an older one further back. The routine that trims the message list to the newest 31 messages also starts one row past the end of the list, and it should not.

The backward walk starts at ScrollOffset. It skips rows with Tier 0 or less and stops at a head with negative Slot or at row 0. Each Slot 1 head it meets sets activeEntry's Target and Priority and LeftOrnament, but the walk keeps going. Later matches overwrite earlier ones, so the oldest Slot 1 head before the stop wins. What the user expects is the head closest to the scroll position. Breaking out of the loop right after the assignment gives that result and keeps the other stop conditions as they are. I also reword the comment to list the three ways the walk can end. A test should have two Slot 1 heads below the offset and check that the nearer one is picked.

The trimming loop begins at CountNullSafe(), which is one past the last valid index. LookupAt there probably returns null or fails. That would send the loop into the null-row removal path on a row that does not exist. Starting at CountNullSafe() - 1 fixes it, and an empty list then skips the loop. A test with exactly 31 and 32 messages should pin down what is kept.